On Linux under Mono, clicking the history link in the About dialog does not open the browser. The dialog should open the history page on every platform. If no browser can be started, the user should still see the existing error box. The about form also has to build against the reorganised core types, where the application info no longer sits under ProgressForm. Other dialogs moving to those types expect a handful of small control and settings accessors on the about form. Without them the project does not compile and the dialog cannot be shown at all.

Today OpenHomepage passes the address straight to Process.Start and relies on shell execute to find a browser. Under Mono that call does not hand the address to the desktop's launcher, so on Linux nothing opens. Whether the catch block's message box appears depends on whether Mono throws, which I still need to check. I'll keep the single call for Windows. When Environment.OSVersion.Platform is PlatformID.Unix, I'll start xdg-open with the address as its argument. I prefer this to finding and launching a particular browser, because xdg-open respects the user's desktop choice. The existing try/catch stays around both paths, so a missing xdg-open still ends in the Arabic "cannot open this link" box. One edge case is that Mono on macOS probably also reports Unix, and xdg-open is usually absent there. In that case the user gets the error box rather than a browser, and I'm accepting that for now.

The constructor reads the version through ProgressForm.AppInfo. The application info type now lives with the core types, so I'll import Mellenia.Core and Nodes and call AppInfo.YG() directly, still formatted with ToString(2) after InitializeComponent. The other forms are switching the same way: the group kinds become ParameterCatalog values and TestNode becomes SizedNode. The remaining files that still name ProgressForm members need a look too.

Code elsewhere probably calls a set of small static helpers on AboutForm, and each takes two trailing integers. I'm not clear on what those integers are for. The helpers ignore them and simply set AutoSize, BackColor, the settings' Enabled flag, a column width or an item's Tag, or they return a ListView's Items or a SizeF's width. Another one forces a GC.Collect. I'll mark each one as ignoring the integers so nobody reads meaning into them. A test should pin down that on Unix the launcher receives exactly the history address and elsewhere the address itself is started, that a failing start shows the error box, and that each helper affects only its target property whatever integers it gets.